Popped-out windows such as the main settings window can be put into transform mode from their header, but nothing checks that scaling works end to end. We need coverage showing that gazing at a corner handle highlights it, dragging it outward enlarges the window, and a click while looking away from the handles leaves transform mode and removes the handles. Without it, regressions in window resizing go unnoticed.

This is test-only work, and the production code needs no change. Opening settings and clicking HeaderArea/TransformButton on the MainWindowPanel should probably spawn four ScaleHandle children, one per corner. I don't want to depend on child order, so I'll pick the top-right handle as the one with the largest x plus y in world position. I'll aim Camera.main at it with LookAt and, after a frame, assert the MeshRenderer's sharedMaterial is the handle's HighlightMaterial. That proves gaze hover works before any drag starts. I set Driver.TouchScreen to false and dismiss tips first so the input path is the desktop gaze-and-click one and no tip overlay steals the ray.

For the drag, I'll hold at the screen centre (640, 360), then move the first touch to (660, 380) with phase Moved, advance a frame, and release. An outward drag should grow localScale.x. I'll assert a range of 1.2× to 2× rather than an exact value, because the scaling math probably depends on the camera distance. This way the test catches both "no scaling" and runaway scaling. Finally, I'll reset the camera rotation so the gaze misses every handle, tap, and wait a few frames. Then I'll assert no ScaleHandle remains, which pins down how transform mode ends.